The document configuration no longer builds against the updated server model: the server-mode values it checks have been replaced, and the call that joins selected graph names is no longer resolved as it should be. For Backup and StandaloneTS servers, the report configuration should keep machine and agent-distribution statistics switched off. This matches the dashboard, which shows only the user and session charts for those servers. The graphs summary in the description should list exactly the selected pies.

Right now the default-configuration check turns off MachineStatistics and AgentDistributionStatistics when the server type is ServerMode.Remote or ServerMode.Agent. The ServerMode values now used elsewhere are Primary, StandaloneTS and Backup. The dashboard control collapses the machine and agent row for Backup and StandaloneTS, and the agent prompt helper skips those same two types. So I am switching this check to StandaloneTS and Backup. The report then drops the same two statistics that the dashboard hides for those servers. Mapping to any other pair would make the document offer charts the dashboard never fills.

The description builder calls DatabaseHelper.SqlGenerator.MergeWithComa for each selected pie. Another file in this change now writes namespace paths out in full, for example ObtaTia.DocumentLibrary.DocumentForms.ConfigForm. That suggests the bare name no longer lands on the intended type, probably because of a clash or a changed using. I will qualify it as DocumentLibrary.DatabaseHelper. From inside ObtaTia.UserLockLibrary.DocumentConfigurations, that should resolve through the ObtaTia parent namespace. Adding a using alias would also work, but it would hide the source at each call site. The other choice, renaming the helper, affects code outside this file, so I'll avoid it. I still need to check the other callers of MergeWithComa in this project.

A test should cover three things. First, a Backup or StandaloneTS server forces machine and agent statistics off, while a Primary server leaves them as the user set them. Second, the graphs line in the description lists only the enabled pies, with commas between them. Third, that line disappears when no pie is selected.